The floor's heating/cooling mode is stored as one integer, HeatingCool, but different forms read and write it through different enums. This form uses one whose member names are Chinese characters, and other forms use systemType, SystemHeatCoolEnum and CoolHeatType. Every form should use one shared English-named definition, so the stored value always means the same mode.

In this form, the checked radio buttons set CurrFloor.HeatingCool from HeatingCoolEnum.制冷, 制热 or 制冷制热. A switch on _CurrFloor.HeatingCool then picks message 6014, 6015 or 6016. The sequential checks and the "keep the old value when nothing is checked" behaviour stay as they are. The problem is that HeatingCoolEnum is one of several parallel enums for the same stored field. A mismatch between any two of them would quietly send a floor into the wrong branch somewhere else. The Chinese identifiers are also hard to work with. I'll switch this form to HeatingCool.Cool, Warm and CoolWarm, and make the same move in the forms that use systemType, SystemHeatCoolEnum and CoolHeatType. Keeping each local enum and adding casts between them would leave the duplication in place.

The risk is the underlying numbers. HeatingCool is persisted, so the shared enum's values need to match what the old enums produced, or saved floors will load in the wrong mode. I still need to check each old definition. One validation helper compares its IsCool argument against Cool and Warm while callers pass the literals 0 and 1, so that helper needs a look. A test should pin down that each radio button stores the same integer as before and that each mode still maps to 6014, 6015 or 6016.